The performing-physician identification record in the series directory record no longer compiles against the current DICOM tag definitions. It refers to the old possessive names for the person's address and telephone-number tags. It should build and keep writing those elements to the same tags as before.

Create() in this series-level identification record builds m_PersonsAddress as an ST and m_PersonsTelephoneNumbers as an LO. It takes their tags from DicomTag.PersonsAddress and DicomTag.PersonsTelephoneNumbers. The tag constants now appear to be named PersonAddress and PersonTelephoneNumbers, and the study-level physicians record is being updated the same way. The old names probably no longer resolve. The fix is to point these two constructors at the new names. I keep the member fields' own names as they are, so nothing else in the class has to change, and every text element still gets Mandatories.Optional right after it is built.

Other ways seem worse. Building the tags from raw group/element pairs, as the code-sequence items are moving to with new DicomTag(...), would duplicate the dictionary for no gain. Adding alias constants would keep both spellings alive. I still need to check whether any other record refers to the old names. A test should confirm that a written record puts the address and telephone values on the same group and element numbers as before.